When the scroll view is set up with an empty list, the setup-complete callback never fires. Any caller waiting on it to continue is left hanging. An empty list should still report completion once, at the same point after setup as a non-empty list does.

Right now `_setupCallback` is only invoked from the plate-filling path. Each filled plate bumps `_setupEndPlateCount`, and the callback runs after a short timer when that count exactly equals `_maxSetupEndPlateCount`. With an empty list the maximum is 0. No plate is ever filled, so the equality check is never reached with a matching count and the callback is silently dropped. I could loosen that check to "greater or equal", but that path never runs when there are no plates, so it wouldn't help.

Instead I'll handle the case at the end of `InitScrollView`. If `_maxSetupEndPlateCount` is 0, I'll schedule the callback with `NGUISurpport.Timer` and the same 0.01f delay, invoke it only if it isn't null, then clear it. The delay keeps the ordering that callers expect: the callback comes after they finish building, never synchronously inside init. Clearing it keeps it one-shot. I'll also update the comment in the plate path. A test should pin down that an empty list invokes the callback exactly once, after `InitScrollView` returns, and that non-empty lists behave as before.